When the fashion buy message box opens for an item whose set ID matches no fashion set, kGoods is never assigned, yet SetText still runs and reads it. Opening the box for such an item should not fail. It should just show no price.

The constructor takes mSetID from itemFashion.m_iSetID and looks the set up with FashionSetManager.GetSet. Only when that returns a set does kGoods get filled and a price button get created. The existing comment says SetText runs before that point regardless, and SetText reads kGoods. So an item with an unknown set ID leads SetText to touch an unset kGoods. I'm putting a null check on kGoods at the top of SetText and returning early. Guarding inside the override means whichever caller runs it first is covered.

Another option is to skip the SetText call in the constructor when no set is found. But the call order probably lives in the UI_BuyMsgBox base class, so changing it there could affect other boxes. Guarding kGoods directly does not cover the case where GetSet finds a set but SetText's own GetFashionSet lookup might differ. That mismatch needs a separate look. With the guard, a box for a missing set shows no text and no price button. The constructor comment needs updating to describe the early return. A test should open the box with an item whose m_iSetID matches no set and confirm it builds without error and shows no price.